In AssignWordsToLists, the local holding a tblLexiconsTableAdapter is called lexTable. The name reads as if it held a data table rather than a table adapter, which misleads anyone reading or changing the lexicon-name lookups. The variable should be renamed to say what it holds. Behaviour stays the same.

AssignWordsToLists creates a HootDataSetTableAdapters.tblLexiconsTableAdapter and stores it in a local named lexTable. The method uses it twice, both times to call LexiconName with Properties.Settings.Default.Lexicon. The first call builds progressText with the word count from LexWordList. The second call, near the end, sets searchedLexicon, which then feeds lblLexicon. The object is an adapter that runs a query, not a DataTable of rows, so "Table" in the name points the reader the wrong way. That matters here because the generated dataset also has table types.

I'm renaming it to lexAdapter. That fits the type and stays short. I'll rename the declaration and both call sites together so nothing is left pointing at the old name. The variable is local to this method, so no other code needs changing. I'm deliberately not changing what the method does. Both lookups still go through the same adapter with the same argument, the strings are built the same way, and the null-list handling is untouched. No new test is needed; the existing build and a run showing the right lexicon name in the progress text and the label are enough to confirm it.